The hero store inventory tab uses placeholder local names: `num`, `num2`, `item` for an ItemId, and `component` for a RectTransform. They say nothing about what the values hold, which makes the selection and placeholder-panel logic hard to follow and easy to break. This is worst where an outer `item` and a lambda parameter both appear near `_selectedItem`. I want these locals renamed to describe their role: the index of the selected row, the slot for the expanded panel, the item id, and the panel's transform. Behaviour must stay exactly the same. The same kind of cleanup is happening in the hero bonuses tab.

The tab keeps a flat `_data` list of `ShopItemDescriptor` entries. A `null` entry is a placeholder row for an expanded loot container shown under the selected item. When the list is rebuilt, the code finds the index of `_selectedItem` and inserts `null` after it. When a loot item is clicked, it removes the old placeholder at index + 1, or clears `_selectedItem` if the old selection is gone. It then computes the index after the clicked item and inserts a placeholder only if that slot is past the end or not already `null`. All of this works, but every index is called `num` or `num2`, and you have to reread the arithmetic to see which is which.

The worst spot is `SetupInventoryItem`. There `item` is an `ItemId` built from `shopItem.Id`, while the click handler compares against `item.Id` and assigns `_selectedItem = item`. Those later uses look like they refer to a descriptor, so the name `item` for the `ItemId` makes the closure confusing. I'll rename that local to `itemId`. The `CanApplyFromShop()` call and the `ItemKind.Loot` check move with it. The `item` used inside the click handler, in the `placeholderIndex` lambda and in `_selectedItem = item`, is a different binding. I need to check what it resolves to and leave it alone. The risk is that a blind rename binds those uses to something else.

For the indices, I'll use `selectedIndex` for the position of the current selection, both where the list is rebuilt and in the click handler. I'll use `placeholderIndex` for the slot after the clicked item, because that value already includes the + 1 and is where the panel goes. In `SetupLootContainer`, `component` becomes `panelRect`. I'm leaving the comments alone, since they already explain the intent: the index + 1 removal, the no-adjacent-panels guard, and the 110-per-slot-plus-100 height. I considered pulling out a helper for the repeated `FindIndex` on `_selectedItem.Id`, but that changes structure, and I want a pure rename here.

The cases to keep intact are the ones the conditions already handle. Only a `selectedIndex` that is not negative triggers insert or remove. The `placeholderIndex >= _data.Count` check comes before indexing `_data`. The else branch that clears a stale selection stays as it is. None of these expressions change apart from the names.

The bonuses tab gets the same treatment (`learnedTalents`, `equipmentBoosts`, `equippedSet`), so both tabs read the same way. For tests, behaviour should be unchanged. Selecting a loot item places one `null` right after it. Selecting another item moves that placeholder rather than adding a second. Rebuilding with a selection still present re-inserts the placeholder at the right index. The container height still follows the slot-count formula.